When an animation's finish callback starts another animation with its own finish callback, that second callback never runs, because it gets wiped as soon as the first returns. A single-frame animation also reports a broken progress value instead of a sensible number. Chained animations should fire every callback, and progress should stay finite.

In the end-of-animation branch, the controller invokes onFinishCurrentAnim and only then sets the field to null. If the callback calls SetAnimation with a new callback, that call stores the new callback in the same field. The null assignment that follows then discards it, so the chained animation ends silently. I'll copy the delegate into a local, clear the field, and then invoke the local. A new callback set during the call survives. Also, no re-entrant call can run the old callback twice. The test should chain a into b from a's callback and assert that b's callback fires after b finishes.

Separately, animationProgress divides by frames.Count - 1, which is zero for a one-frame animation. That gives NaN, or infinity if currentFrameId is nonzero. I'll clamp the divisor with Mathf.Max(1f, …) so a single frame reads as 0. The same test also checks that a frame with a null compoundSprite clears the simple renderer's sprite. That fix belongs in the renderer, not here.